When the buy-in dialog restores a player's previous buy-in, the slider lands between its step positions, so the amount shown is not a whole number of steps (big blinds) and is a little less than it should be. The restored value should snap down to the nearest whole step at or below the previous buy-in.

Today the previous-buy-in branch takes the fraction of the range, `(prevBuyIn - minValue) / num1`. It multiplies that by `buyInSlider.NumberOfSteps`, floors the result, and divides by `NumberOfSteps` again. `NumberOfSteps` counts positions, not intervals: with min 200 and range 1800 it is 91. So the result is a value like 45/91, which is not one of the slider's positions. The amount shown is then about 1090 rather than 1100. Because the step count and the divisor disagree, the error grows toward the top of the range.

I'll count whole steps instead: floor of `(prevBuyIn - minValue) / stepValue`, divided by `NumberOfSteps - 1`. For min 200, big blind 20 and previous 1110, that is 45.5, floored to 45, giving 45/90, which shows 1100. This assumes `NumberOfSteps - 1` equals range divided by `stepValue`, which I still need to confirm. A previous buy-in equal to the max should map to exactly 1. I also need to check that `NumberOfSteps` can never be 1 here, or the division breaks. Tests should cover the 1110 case, exact multiples, the maximum, and the minimum.